The sensor-reading test picks whichever sensor happens to come back first from any device on the chain. That makes it depend on device enumeration order and on whatever hardware is attached, so it can end up reading a sensor that is not the one the test intends, or one that behaves differently. The test should instead read a known sensor of a known kind on the test module's AXi power supply. The fan test already looks its sensor up that way, and both tests should find their sensors the same way.

Right now SensorId walks every device returned by GetDevices, calls GetSensors on each, and returns the first sensor id it finds, with WaitFor polling until it is non-null. GetSensorValuesAndLastValuesReadTheSensor uses it, so that test's sensor is whatever comes first across all devices. FanSettingsDriveTheFanAndDefaultSettingsApplyToo has its own inline query: it filters to the device whose pid is 0x1c00 (the test module's AXi power supply) and to sensors whose sensor-type is "fan". That query has the same shape as SensorId, just narrower, so there are two near-copies of one idea.

I'll give SensorId a type parameter and build the pid and sensor-type filters into it, so it always means "a sensor of this kind on the AXi PSU of the test module". The fan test becomes SensorId("fan"). The read test asks for "temperature", which is a stable, always-present kind of reading, and using it keeps that test from touching the fan the other test is driving. I could keep the old unfiltered helper next to a new filtered one, but then nothing would use the unfiltered one. It is better to have one helper with a doc comment saying what it returns.

The WaitFor null check still covers the time before the device or the sensor shows up. If the PSU has no temperature sensor, the test will wait until WaitFor gives up instead of falling back to some other sensor. That is what I want, because a wrong sensor should fail the test. The assertions stay the same: GetSensorValues returns a value for the id, and GetLastSensorValues eventually holds more than one entry.